The panel code that fills the average label from a pivot range's DescriptiveStatistics no longer compiles, because that statistics type now exposes the mean under a different member name. The average label should build again and keep showing the same mean value and format.

When the selected pivot range holds a DescriptiveStatistics object, the current code writes the average, count and sum into RLAverage, RLCount and RLSum. The average reads the Mean member and formats it with FormatNumber at four decimals, a leading zero, a minus sign and digit grouping. The statistics type now names its mean MeanAverage, so the call to Mean breaks. Other PowerPanels code is being updated alongside this to renamed members too, such as the CVReportSheets collection and QueryUsageMode.Pivot. I point the average at MeanAverage and leave the formatting arguments alone so the label looks exactly as before. Count and Sum already compile, so they stay as they are.

I could put the mean behind a local helper or alias, but a one-word rename is the smallest fix and matches how the other files adapt. A test should build a DescriptiveStatistics with known values and check that RLAverage shows the localized average prefix followed by the mean at four decimals with grouping. The Double(,) branch should probably get a look too, in case it calls other renamed members.